Two types in this scan code are referenced through short, unclear namespace aliases: af for the connection state and dh for the ECU list entry. Readers cannot tell where these types live. The references should use their real, descriptive namespaces so the code is easier to follow and maintain.

In this file, the ECU loop iterates EcuList as dh.ListEntry. The fault-read branch tests State against af.ConnectionState.ReadFaults. The qualifiers af and dh say nothing about what they hold. The same af.ConnectionState prefix appears across the serial connection code and the Scan, Short, Minimal and Full session classes. So a rename of the enum's home namespace to Devices has to reach every reference at once, or the build breaks. The list entry type now belongs under ScanForms, so the loop variable's type changes to ScanForms.ListEntry.

I am only changing how these types are qualified. The 100 ms sleep before the fault request stays as it is, as does the useAlternateFaults branch and the protocol-switching logic. A global using alias would also work, but it hides where the type lives, so I'll spell out the full qualifier. I still need to check for leftover af. or dh. uses in the other files. A compile plus the existing connect, read-faults and clear-faults flows should show that nothing changed.